The shell copy and move helpers are meant to drop a trailing backslash from the source and destination folder paths, but they never do, so a path like "C:\Temp\" reaches the shell operation unchanged. A folder path should give the same copy or move result with or without a trailing backslash, because callers such as the cleaner's move mode pass paths in either form.

In both ShellCopy (FO_COPY) and ShellMove (FO_MOVE), the code checks SourcePath.EndsWith("\\") and DsintedPath.EndsWith("\\") and then calls Remove on each one. It throws the result away. Strings are immutable, so Remove returns a new string and leaves the variable as it was, which makes the trim a no-op. pFrom is built by adding either "\0" for the whole folder or "\*.*" for only its contents, so a path with a trailing backslash probably ends up with a doubled separator. The shell may then reject it or read it differently. The fix is to assign the result of Remove back to the same variable in all four places. I am not switching to TrimEnd, because TrimEnd would strip any number of backslashes, while the current intent is to remove exactly one.

There is one edge case to look at. A drive root such as "C:\" becomes "C:", which Windows reads as the current directory on that drive, so root paths still need a look. The directory-existence check and CreateDirectory run before the trim, so they still see the original path. The cleaner now removes a row only when ShellMove returns zero, so this fix makes moves more likely to take rows off correctly. A test should pin down that a source and destination with a trailing backslash give the same return code and result as the same paths without one, for both copy and move.